The accounting test setup keeps its own copy of the program's database connection string. It uses that copy to check effects that no page shows. Other accounting test classes, such as the new report and chart tests, build on this setup and the shared `Site` helper. A second copy of the connection string would drift from the first, so I want one definition that every test reaches the same way. Also, the companies, centers, sportbooks and users the setup creates all get `@localhost` email addresses. These should become ordinary, well-formed addresses on a reserved example domain.

Today `AccountingRecargasSetup` declares a public constant `Database` holding the connection string from the program's Web.config. Its static `Scalar` helper opens a `SqlConnection` with that constant to read values straight from the database. The setup also creates a company, a storing center, two sportbooks and test users through the admin pages. Each of them gets an email ending in `@localhost`: "consorcio@", "centro@", "banca@", and the unique user name followed by "@localhost".

The connection string is a property of the running site, not of this one setup class. Any test that needs to look under the pages would either reach into `AccountingRecargasSetup.Database` or paste its own copy. The new `AccountingReportTests` and `AccountingChartTests` already depend on `Site` for logging on, and the report tests also for posting and `Site.Unique`. `Site` is the natural home for "where the program lives", and that includes its database. I will move the string onto `Site` as `Database` and point `Scalar` at `Site.Database`. That way there is one place to edit if the Web.config changes. I prefer this over keeping the constant here and having other classes import it statically. That approach would make an accounting-specific setup class the owner of a project-wide fact. It would also force unrelated tests to construct or reference it. I still need to confirm that `Site` has no `Database` member already, or add it with the same value, before anything compiles.

Removing the public constant breaks any caller that still names `AccountingRecargasSetup.Database`. I need to search the test project for that reference and for any `using static` of this class that used `Database` unqualified. The report tests import `AccountingRecargasSetup` statically for `Form`, `Ok` and `LogOn`. A bare `Database` there would now fail to resolve, which is the signal I want rather than a silent second copy.

For the email addresses, `@localhost` has no dotted domain. That is probably why it is a poor choice: any stricter email validation in the create forms would reject it, and it does not look like a real address in the data the reports read back. The `example.com` domain is reserved for exactly this use and passes ordinary format checks. I'll switch all four sites: the company form, the storing center form, the `SportBook` helper and the `User` helper. The user address stays unique because it is still built from the `Site.Unique("usr")` name. Only the domain changes, so login names and any lookups by user name are unaffected.

One edge case is that data left from earlier runs still carries `@localhost` addresses. The setup always creates fresh entities under unique names and finds them by those names through `JsonSearch`, not by email. The old rows should therefore not interfere, though it is worth a look whether any test searches by email.

To pin this down, the existing accounting tests that call `Scalar` must still read the database through the relocated string. The new report and chart tests should pass using the shared setup. A role-restricted user created with an `example.com` address should be accepted by the user create form and be able to log on. The chart test for a user with only "Administrador Deportivas" exercises exactly that path.